Clean up the layout code that sizes this screen's two bordered panels: the item list and the text box. The same setup appears twice in the file. Every use of the corner border image's Width and Height is wrapped in a cast to int that does nothing, which buries the real arithmetic under parentheses. This is part of a wider readability pass over the menus. The panel positions and sizes must come out exactly the same on every screen size. The goal is only to make the layout easy to read and check.

The file builds an AEERect twice, in two separate setup blocks, using the same arithmetic each time. The first rectangle becomes m_items. Its x is the corner image's width. Its y sits below the corner height, two lines of the large font, 2 pixels and an 8-pixel Spacer. Its width is the screen width minus two corner widths. Its height fills the upper three quarters of the screen, less its own y and two corner heights. The second rectangle becomes m_txtBox. It starts below m_items.Area, offset by two corner heights, and takes roughly the bottom quarter of the screen. Both are handed to DashBorderedRect with the same CVSML border images.

The problem is noise, not behaviour. Each read of getImage(IMG_BDR_CVSML_CNR).Width or .Height is wrapped as (int)(...), sometimes with an extra pair of parentheses around it. The result assigns straight into int fields or feeds int arithmetic. That makes each line about twice as long as it needs to be. It also makes "Upper 3/4ths" hard to confirm by eye. The same clutter is copied into both blocks, so a reader has to compare both carefully to see that they really match.

I plan to drop the casts and the parentheses that only existed to hold them, and leave every operand and operator in place. The code suggests two bigger ideas. One is to hoist the corner image into a local so it isn't fetched eight times per block. The other is to fold the two identical blocks into one shared method. Either would be a reasonable next step, but each changes the structure rather than the spelling. I want this pass to be obviously free of behaviour changes, matching the companion edits elsewhere. Those edits swap magic numbers like 4 and 7 for DashEngine key names, swap misused GSMS_ constants for the literal widths they stood for, and rename ss_dushEquipMenu to ss_EquipMenu.

The main thing to get right is operator precedence. In the old code the cast always wraps a fully parenthesised member access, as in (int)(...Height) * 2. That means the cast applied to Height alone and the multiply came after. Writing ...Height * 2 gives the same grouping. The integer division in ScreenHeight * 3 / 4 and ScreenHeight / 4 is untouched, so rounding stays the same. The one assumption is that Width and Height are already an integral type that converts to int implicitly and without loss. The assignments will only compile if they are. Still, I should check their declared type. If they are a narrower or unsigned type, the arithmetic is promoted to int anyway, but I want to confirm that nothing relied on the cast for truncation.

Nothing outside this file needs to follow from this edit. The rename of the equip menu class does need its test updated to assert ss_EquipMenu instead of the old name, and that is handled with the other files. Any other references to the old class name or to the replaced numeric constants probably still need a search across the project.

For testing, the useful check is that layout is unchanged. For a fixed ScreenWidth, ScreenHeight, corner image size and large-font height, m_items.Area and m_txtBox.Area should have the same x, y, dx and dy as before. That should hold through both setup paths. Ideally the test covers a screen height that is not divisible by 4, so the integer division is exercised.